Several read-only handlers in the RequestHandler class build their results in a roundabout way. The material and room listings copy each field into a local variable and then gather those locals into an anonymous object. The wall-type filter reuses the short name `name` for a raw JSON value. The element-relationships handler copies a parsed id into a second variable for no reason. The JSON property names and values each handler returns must stay exactly the same. Only the code should get easier to read and check against the response shape.

Today the materials page maps each `Material` through a block lambda. It assigns `id`, `name`, `materialClass`, `category`, `revitColor`, `transparency`, `smoothness`, `shininess` and `appearanceAssetId` to locals, then returns `new { id, name, ... }` built from those locals. The rooms page works the same way, with a small twist: the coordinates go into a local `pointCoordinates` and are renamed back to `point` in the initializer. Because of that rename, a reader has to track two names for one output field.

I want each projection to read as the response shape itself. For materials, the lambda becomes an expression body that directly builds `new { id = ..., name = ..., ... }`. The colour conditional and the appearance-asset conditional move inside it as member initializers, and their comments stay above them. The `IsValid` test still produces either the `#RRGGBB` hex string or null. The `InvalidElementId` check still produces either a `(long?)null` or the id value. For rooms, the `LocationPoint` cast and the `XYZ.Zero` fallback still need statements, so that lambda keeps its block body. Only the final return becomes a single named-member initializer, and `point` is built inline there. I prefer explicit `member = expr` syntax over any other option. It keeps every property name identical to what the old inferred names produced, including `point`, and it shows the name next to its source.

Compatibility depends on member names and order, because the serializer probably emits anonymous-type properties in declaration order. Keeping the same sequence, id, name, materialClass, category, revitColor, transparency, smoothness, shininess, appearanceAssetId for materials and elementId, name, number, area, levelId, point for rooms, means the JSON does not change. The types do not change either. `revitColor` is still a string or null. `appearanceAssetId` still needs the `(long?)` cast so the conditional has one nullable type. Member initializers inside an anonymous type can infer null from the string branch, just as the local did.

In the wall-type handler, the `out var name` that feeds `nameContains` is a weak name, since in other handlers `name` is an element's name. Renaming it to `rawNameContains` makes clear it is the raw JSON element. Nothing else in that method refers to it, apart from the `GetString()` call. The 200-character check and the case-insensitive substring filter that follow are unaffected.

In the relationships handler, `TryGetInt64` writes to `rawElementId`, and the code then copies it into `requestedElementId`. I can declare `requestedElementId` directly in the `out var`. Definite assignment still holds. The short-circuit `||` means the throw happens whenever the parse fails. Past the `if`, the variable is assigned and known to be positive, so `new ElementId(requestedElementId)` and the "was not found" message keep working. The error text "elementId must be a positive integer." stays as it is.

Tests should pin the serialized output, not the code's form. For a material with an invalid colour and no appearance asset, `revitColor` and `appearanceAssetId` should serialize as null. For a colour of 255/128/0, the output should be "#FF8000". The property order and names should match the old output. The paging fields `offset`, `nextOffset` and `hasMore` should be unchanged for the offset-10, limit-5 case. A room without a LocationPoint should still report `point` as [0,0,0]. The relationship request should still reject zero, negative, string and missing ids with the same message.